Several report builders each reach a shared service-line filling routine in their own way. Some call it bare and some call it as an extension on the case object. Every builder should fill its SCHET_USL lines through the one shared SchetBuilder entry point. That way the filling logic lives in one place and stays consistent across reports.

In this builder, both the visit branch (currentVisit) and the diagnostics-result branch (currentDR) fill a line with an unqualified FillUsl(schetSluch, "AKUZ.SCHET_USL_60", ..., builder) call. The SCHET_USL_69 builder instead calls sluch69.FillUsl(...) extension-style. The 116 builder also reads CurrentPG unqualified. Since the routine is moving to be addressed as a static on SchetBuilder, bare calls probably stop resolving. I qualify each call as SchetBuilder.FillUsl and keep the arguments identical: the case object, the type name and the matching builder (_dv_builder or _dr_builder). Only the way the call is addressed changes. The main-service selection by CODE_MES1 and latest DATE_OUT around these calls stays untouched.

The same edit repeats in the 44, 69, 83, 92 and 116 builders, plus CurrentPG in the 116 one. Other builders still need a look. A test should check that the filled lines are unchanged for visits and diagnostics results, and that the main service picked by CODE_MES1 is still the same.